The furniture part of the house rooms still carries its own stopgap copies of pieces that other parts now own. It searches the scene roots for the tutorial's BeginnerLead and quietly skips the lesson wiring if none turns up. It also builds a second set of coin-unlock dialogs and a bare BanShi side panel when it finds none. Furniture should use the clinic part's tutorial and dialogs and the rooms part's side panel, so there is one copy of each. The coin display, furniture button and room surfaces also need their final placement. The furniture tests should reach Floor2 the way a player does, through the map's house sign.

Right now the room build wires the furniture lesson by searching every scene root for a BeginnerLead through the generic InScene helper. Only if it finds one does it hand over banshiTitle_Furniture, the three lead masks and coinObj. After that it checks the roots again. If it finds no BuyFurniturePanel, it builds BuyFurniturePanel and CoinNotEnoughPanel on the root named "Game". If it finds no BanShi, it builds a bare side panel on MainScene.UICanvas. These fallbacks were meant for the time before the clinic and rooms parts existed. The file's own comments say so: the dialogs are "built here when that part has not", and the side panel stands in "until that part builds it".

Those parts are expected to build their pieces now, so the fallbacks are a problem. When the search finds the real objects, the fallbacks do nothing. When it misses, it hides the miss. A missing BeginnerLead leaves the furniture lesson unwired with no error, and a missing dialog or side panel gets a quiet duplicate that behaves differently. I would rather the room depend on the owning parts directly and fail loudly if they are absent.

For the tutorial, the comment already says BeginnerLead is built by the clinic part before this one. So I reach it through ClinicMap.Lead instead of walking the scene roots, and set its fields without the null guard. The ConfirmPanels and SidePanelUntilRoomsPart methods go away. InScene also goes, since nothing else uses it, and with it the System.Linq import. An alternative would be to keep the scene search and just drop the fallbacks, but a root walk by type is slow and fragile when a direct handle exists. I still need to confirm that ClinicMap.Lead is set by the time this room builds, including when Floor2 is entered from a returning save and not from the tutorial. The summary comment should say plainly that the dialogs belong to the clinic part and the side panel to the rooms part.

While I'm in the builder I'm also applying the final layout. The Coin display moves from 600, 460 to 200, 470. Furniture_Btn moves from 860, -440 to 860, -200. The front walls and each Ground are created with an extra value of 9 passed to B.Go. That is probably a depth that keeps these surfaces behind the placed furniture and the ones it snaps to, though I should check what B.Go does with it. The Vessel setup on these surfaces (their titles and point counts) stays as it is.

Edge cases: without the null guard, a room built with no clinic part present will throw instead of skipping the lesson. That is intended, but any test or scene that loads a house room on its own, without going through the map, has to change. BuyFurniturePanel and BanShi are looked up elsewhere through their singletons. The tests read MonoSingleton<BanShi>.Instance.open_Btn, for example, so those lookups must resolve to the rooms and clinic parts' objects.

The tests should follow. FurnitureTests no longer fakes a saved player and teleports with LoadSceneFakeAsync. It starts from Play.Returning, optionally seeding coins and Floor2 furniture, then taps HouseSign and waits 4. The checks should stay the same: Furniture_Btn is absent on the map, and editing sets isEditingFurniture, slides the panel to about -223 and disables BanShi's open button. A piece dropped on the floor should still be parented to Ground, saved with its position, and back in place after a restart through the house sign, with no engine exceptions.